Exporting the estimate Excel breaks when two breakdown lines each have a labour row with the same direct/other category (MOTO_TEI_KBN). The common labour column is built from these rows, and today the second line's labour row cannot go under a category that an earlier line already filled, so the export fails instead of producing the sheet. Both labour rows should be listed under that category in line order, each with quantity 1 and its labour unit price as the amount. Estimates with several labour lines of the same kind are normal, so this needs to work.

In getHimokuKyoutuKoihi, each breakdown line is matched to its labour rows, which are ordered by DISP_NO. If any match, the first one's MOTO_TEI_KBN is used as a dictionary key. The method then calls Add on excelWk.suD, and on the other per-key dictionaries such as kinS, each with a one-element list. Dictionary.Add throws when the key already exists. So the second line whose labour row shares a MOTO_TEI_KBN with an earlier line stops the whole export with an exception.

One option is to skip the labour block when the key is already present. That avoids the crash, but it silently drops the second line's labour cost from the sheet, which is wrong for an estimate. Another is to overwrite the entry. That loses the first line's row. The comments say the expense rows further down collect several rows per key as lists, and they probably already append to an existing key, though I still need to check that code. The values are lists for exactly this purpose. So I keep the first branch for a key that is not there yet. When the key is already there, I append one element to each of the six lists: quantity 1, the labour unit price as both tankaD and kinD, its string form in kinS, and empty strings in suS and tankaS. All six lists must stay the same length, or later column writing will probably go out of step.

Edge cases: a line with no labour rows still does nothing. A line with several labour rows still uses only the first, as before. I am not changing that here. The keying assumes MOTO_TEI_KBN has a value, as the existing .Value calls already do.

The test builds the job through reflection. It sets dobjExcelCreate, and it sets datateikyoRet with two labour rows: same KOUTEI_TANI_NO and WAKU_NO, TANI_NO 1 and 2, both MOTO_TEI_KBN 1, ROMU_TN 1000 and 2000. The expense and detail lists are empty. It calls the method with two matching breakdown lines and checks that kinD[1] is 1000 then 2000 and suD[1] is 1, 1. This pins down both that the call no longer throws and that the rows keep line order.